The test project has several loopback test servers: SmtpListener, Pop3Listener, and the HTTP listeners built inline in LinkTests and SystemFeedTests. Each one carries its own copy of the same setup. It binds a free port on 127.0.0.1, starts a background thread, runs the accept or serve loop, swallows the shutdown exceptions, and stops on dispose. Only the protocol conversation differs between them. Keeping these copies in step is tedious and error-prone, and adding a new fake server means copying the same code again. The test servers should share that common setup. Their behaviour toward clients must stay exactly as it is.

SmtpListener currently owns a TcpListener on IPAddress.Loopback with port 0. It starts the listener in its constructor and launches a background accept thread. That thread takes one client at a time and wraps the stream in an ASCII StreamReader and StreamWriter, with AutoFlush on and "\r\n" as the newline. Then it runs the SMTP dialogue inline. Pop3Listener has the same TcpListener, Port property, accept thread and writer setup, and only the dialogue differs. The HTTP side repeats a similar pattern in LinkTests and SystemFeedTests. Each picks a free port with a throwaway TcpListener, registers an HttpListener prefix, and loops on GetContext in a thread, catching HttpListenerException and ObjectDisposedException.

For the line-based servers I want an abstract base class that owns the listener, the Port property, the accept loop, the reader and writer construction, and Dispose. It exposes one abstract method, serve(reader, writer), which talks with a single client until that client quits. SmtpListener and Pop3Listener then become sealed subclasses holding only their Messages list and their dialogue. I prefer an abstract method to passing a delegate in the constructor. The servers keep state (Messages, and for POP3 a per-session deleted set), and an override gives that state a natural home. The SocketException catch and the Dispose that stops the listener stay unchanged in the base.

One ordering detail needs care. The base constructor starts the accept thread after the subclass's field initializers have finished. A client cannot connect before Messages is assigned. In practice the tests only connect after construction returns, and Port is read from the listener, so the risk is the same as today. I keep the reader and writer settings identical, ASCII with "\r\n" line endings, so that neither protocol sees any change on the wire.

HTTP does not fit the line-server shape, so it gets its own small class. That class takes an Action<HttpListenerContext> and exposes BaseUrl. The handler should not have to close the response, so the loop closes it after each call. The class also offers a static Write helper that writes a UTF-8 body. LinkTests and SystemFeedTests then pass their handler and build their URLs from BaseUrl. They lose their own thread, port-probing and exception handling, along with the now-unused using directives for sockets, text and threading.

The existing tests are the safety net here. The SMTP, POP3, link and feed tests should all pass unchanged. That covers the dot-unstuffing in DATA, the POP3 deletion-on-QUIT behaviour, the 404 for other paths in the link server, and disposal ending the background loops without throwing.